The checkbox that controls whether start/stop characters are added is named with a typo ("CheckBob" instead of "CheckBox"). Rename it so the name matches the other controls. The rename matters because tests and code look this control up by name.

The form's start/stop checkbox is declared as AddStartStopCharacterCheckBob. The typo appears in several places. The form code uses it to set the default to checked on startup. It also uses it later, in the processing path, where the branch for a false Checked value strips start/stop characters and guards against data shorter than 3 characters. The designer declares, constructs and configures the control under that name, sets its Name property to the same string, and adds it to panel1. A test fetches it through Driver.Control by the string "AddStartStopCharacterCheckBob".

The fix is a plain rename to AddStartStopCharacterCheckBox, with no change in behaviour. It has to be consistent. The field, the designer setup and the Name string all change together, and so do both uses in the form code and the test's string lookup. A string lookup does not fail at compile time, so a missed test reference would only show up as a failed lookup when the test runs. I still need to search the rest of the project for leftover "CheckBob" strings, such as resources or other tests. The existing defaults test should keep confirming that the checkbox starts checked under its new name.